In the scenario 1 control-point dialog, the capture colour picked with the colour buttons (0 red, 1 blue, 2 yellow, 3 green) lives only inside the dialog component. Anything else that needs to know which colour was picked cannot get it. Whenever the component instance is recreated, the choice falls back to red. The scenario 2 team-pair choice has the same problem. The selected capture colour should live with the other shared game settings, so it stays available outside the dialog. The value sent to the point must not change.

Today the dialog keeps a private byte, colorKtZaxvat, that starts at 0. Each colour button handler sets the "ImageSelectColorZaxvat" sprite to the matching colour image and sets colorKtZaxvat to 0, 1, 2 or 3. The send method passes gl.selectKt and colorKtZaxvat to ScriptSendKomandKT.SendKtZaxvahenaSc_1Kt. Because the field is per-instance, the choice exists only in this MonoBehaviour. Nothing else can read it. A fresh instance starts at red again, whatever the image shows.

The component already reads the selected point from gl.selectKt, and gl (a CsGlobals) holds other scenario-scoped settings such as resetCountShotKt_SC4. I plan to add a public byte colorKtZaxvat_SC1 to CsGlobals with a default of 0. The dialog will write to it and send it, in place of the private field. The _SC1 suffix follows the existing naming and keeps it apart from the scenario 2 value. I'm putting this in the shared globals rather than exposing a public property on the dialog. Other code would then have to find the dialog object to read it, and the dialog may not be active when it does. I'll also update the summary comment so it points at the global.

Edge cases stay as they are. The default is still 0/red, and the send still does not check the on-screen image against the stored value. One behavioural difference is that the value now lasts as long as the gl object does, not as long as the dialog instance. Whether gl survives scene changes or gets reset elsewhere still needs a look. I'm not adding a range check. Only the four buttons write the value.

Scenario 2's dialog has the same pattern with its private SelectGameComand, index 0 to 5. It moves to gl.SelectGameComand_SC2 in the same way, and both fields go into CsGlobals together. Anything that later reads these globals should probably be checked. A test should confirm three things: each colour button stores its index in gl.colorKtZaxvat_SC1; the send passes that value along with gl.selectKt; and with no button pressed, 0 is sent.